Two gameplay faults need fixing. First, when the spawner's difficulty window has no option inside it and none below it, choosing the next wave fails, because the only fallback is the hardest option below the window. It should fall back to the easiest option available, so a run never breaks on a very low difficulty. Second, the kill streak keeps counting down while the run is paused, so a player who pauses loses a streak they did nothing to lose. The streak should hold still during pause and resume its countdown afterwards.

The wave-selection theory builds its expectation the same way the spawner chooses. It takes the options whose rating lies strictly between `difficultyBase - step` and `difficultyBase + step`. If none fit, it takes `cache.Where(o => o.Value < min).OrderBy(o => o.Value).Last()`. That `Last()` throws when nothing is below `min`, and the spawner's own fallback probably has the same gap. A base lowered far enough, like the new `-1000f` row, pushes every option above the window and ends in an exception rather than a wave. The fix I want keeps the "hardest below" preference when it exists and otherwise picks the lowest-rated option overall. That choice stays as close to the requested difficulty as the cache allows. Picking at random, or the option nearest the window, would also avoid the crash. The easiest option is the predictable choice, and the test can state it exactly. The expectation mirrors this, and `Assert.Empty(Engine.Exceptions)` still catches any throw inside the spawner.

The kill streak test clicks Pause early and then runs the engine while paused. It currently expects "4X" to survive `killStreakTime - 0.5f` and decay after one more second. That passes only if the decay timer either runs during pause or the test happens not to cover it. I'll make the streak timer honour the pause, probably through the same paused state the run manager already uses for enemy movement and gun time scales.

The test then runs `killStreakTime + 1f` while paused and asserts "4X" is still shown. It clicks Resume, and the existing decay checks confirm the countdown picks up from full. Running that long with waves active could spawn enemies whose kills or hits change the score and streak. Disabling `Spawner.instance` at the start keeps the assertions about only the scripted kills.